SerializerAdapter throws whenever the wrapped serializer's LoadSnapshot leaves the target null, treating it like a type mismatch. A null result is legitimate (for example, a snapshot of a null value). It should pass through as null, and only a wrong-typed instance should be rejected.

Right now LoadSnapshot in SerializerAdapter casts the target into innerTarget and calls the wrapped Serializer.LoadSnapshot by ref. It then uses the pattern "innerTarget is not TToTarget newTarget" to both check and extract. That pattern fails for null as well as for a foreign type, so a serializer that legitimately sets the target to null triggers the "different type" exception. The message is misleading in that case. I want to separate the two cases. The guard should reject only a non-null value that is not a TToTarget. The assignment then becomes an explicit cast of innerTarget, with a null-forgiving operator, since the cast of null succeeds for reference types.

A test should cover both sides. A wrapped serializer that writes null must leave target null without throwing. One that writes an instance of an unrelated type must still throw the same exception message. Other files that relied on the old rejection of null probably need a look too.